When a view's lifecycle callback throws while the GUI frontend is updating view states (showing, hiding, activating or deactivating views), the frontend stops updating states for good. After one bad view, for example one whose scene lacks something it reads when shown, no later push or pop shows, hides or activates anything, and the whole interface freezes. The frontend should still let the exception surface. It should also recover: the next time states are processed, it should finish the work that was interrupted, and views should carry on working normally.

The state-processing method sets m_ProcessingStates to true and returns early if it is already set. Then it loops up to MAX_STATE_PASSES times while m_StatesDirty holds. Each pass clears the dirty flag and deactivates the old active view if it is no longer TopView. It works out which views stay visible under any HideUnderlayingViews modifier, hides and shows views to match, and activates the new top. Only after the loop does it set m_ProcessingStates back to false. If Show_Internal, Hide_Internal, Activate_Internal or Deactivate_Internal throws, for instance from a view's OnVisible, that reset never runs. Every later call then hits the guard and returns, so the frontend is stuck.

Swallowing the exception would hide real bugs. The engine probably logs exceptions from a frame and carries on, and tests can watch for that log. So I want to rethrow. A finally block resets m_ProcessingStates on any exit. A catch that sets m_StatesDirty back to true and then rethrows makes the next call retry the pass. This matters because each pass clears the dirty flag at its start, so an exception midway would otherwise leave views the pass never reached hidden or inactive. The recomputation is idempotent: it compares against IsVisible and m_ActiveView. Views already handled are skipped, and the rest is finished next time.

There are edge cases. The failing view itself stays in the stack, so the retry may throw again on every call. That is noisy but does not block other work, because the flag is reset each time. The code uses bare catch plus throw to keep the original stack trace. When Deactivate_Internal throws, m_ActiveView is already null, so the retry will not deactivate that view twice. That is acceptable. Activation sets m_ActiveView before calling Activate_Internal, so a throwing OnActivated is not retried either. I am not changing that ordering here.

A test should push a view whose OnVisible throws, such as a popup. It should check that the exception is reported, then pop it or push another screen and assert through logged lifecycle calls that later views still show and activate. The GUI tests with a failing view and a log of errors fit this well.